Some event handlers in GestureControl and in the page class carry names left over from other class names: a MultiTouchNavigator handler in GestureControl, and a GestureControl wheel handler in the page class. Handler names should match the class they belong to, so the code and designer wiring are easier to follow.

In GestureControl, the designer setup hooks ControlAdded to a method named MultiTouchNavigator_ControlAdded. That method has an empty body. Nothing else in this class appears to be called MultiTouchNavigator, while the neighbouring handlers follow the GestureControl_ prefix, for example GestureControl_MouseClick and GestureControl_MouseMove. I'll rename the method to GestureControl_ControlAdded and update the ControlAdded subscription in the same file so it points at the new name.

The page class has the same kind of mismatch. Its wheel adapter, which forwards base.MouseWheel to the redeclared MouseWheel event, is named GestureControl_MouseWheel. I'll rename it to GesturePage_MouseWheel and change its subscription to match.

These are pure renames with no change in behaviour. Both handlers are private, so only the subscriptions refer to them, though a quick search for the old names is still worthwhile. A build plus a check that the designer still opens is enough to confirm nothing broke.